The stats panel and the training room panels carry small leftovers that clutter them and trigger compiler or IDE warnings. These are unused locals, a pointless copy of a parameter, a stray empty statement, and redundant component lookups. Clean these up so the code reads clearly and builds without noise. Text placement, line colors and button behaviour must not change.

In SpeciesStatsPanel.DrawText, the parameter `vector` is copied into a local `vec` that is never changed. That copy is then used both as the Instantiate position and as the localPosition of a reused pooled text object. Using `vector` directly in both places behaves the same. The board-local offset semantics come from SetParent with worldPositionStays false for new objects and from setting localPosition for reused ones, and both stay as they are. The random pale color line ends with a doubled semicolon, which is an empty statement. I'm only dropping the extra one. The Random.Range(128f, 255f) / 255f channels are untouched, so colors still vary per selection.

The same tidy-up applies in the training room panels. TrainingRoomListPanel.Start and TrainingRoomEditPanel.Start each fetch a `Button btn` that is never used, because the listeners are attached through the fields directly. Those lookups can go. In TrainingRoomSaveButtonClick, calling GetComponent<InputField>() on `trainingRoomNameInputField` is redundant when the field is already an InputField. Reading `.text` straight from the field avoids the lookup, and I should confirm the field's declared type supports that. Nothing here changes behaviour, so there is no new test to write. A quick manual check is enough: text appears at the expected offsets in the board, both for new and for pooled objects, and saving a room still passes the sanitized and raw names.